The steps for getting a new player from program start to the login panel, registering and signing in, and creating a role and entering the main city live only as private helpers inside the job tests. Other tests, and other test classes, need the same walk-through and cannot reach it without copying it. The panel paths they rely on are also private there. I want these shared steps and panel paths to be usable from any test that holds a player, so each test stays short and they all follow one path.

Today JobTests keeps six private panel path constants (Notice, Login, RegLogin, Register, Create, Select) and three static helpers that each take a Player. ToLoginPanel waits for the notice content and closes it. RegisterAndSignIn goes through the account and register forms, checks for the success text, and confirms the message box to reach role creation. CreateAndEnter picks a job, creates the role, enters the game, skips the prelude and waits for the main panel. All of these only call Player.Type in sequence. Because they sit inside one test class, any other suite that wants to begin from a signed-in player or from the main city would have to copy them.

These steps describe what a player does, so I am moving them onto Player as instance methods and making the path strings public constants on Player. The other option would be a shared static helper class, but these routines use no state beyond the player, and calling p.RegisterAndSignIn(...) reads the way the tests already think about it. The bodies stay the same apart from dropping the player argument. The defaults also stay: password "secret1" and job "FY/fy".

JobTests then needs `using static Player;` so that the bare constants Register, Login and RegLogin still resolve. Every call site changes from passing the player to calling the method on it, including B2, and B3 and B4, where the server is shared between two players. Other call sites probably exist further down and need the same edit. The existing tests already cover this: once they all use the moved methods, they should pass unchanged.